In the plugin code, command payload strings are held in single-letter locals named `s`. One is the coordinate text sent for world-to-screen conversion and another is the selection text sent for distance measurement. The name doesn't say what the string holds. They should get descriptive names so the command-building code reads clearly, with no change in behaviour.

The world-to-screen method builds a string from objectPoint's x, y and z. Each value is formatted with CultureInfo.InvariantCulture and the three are joined with ';'. The result goes into a local called `s`, which is then passed as the payload of a Command_ConvertWorldToScreenPosition command to documentViewInstance.ProcessCommand. The screen position comes back in CommonDoubleResultA and CommonDoubleResultB. The only problem is the name. Elsewhere, in the event listener path, another `s` holds the output of SelectionsToStr, and that is sent with Command_MeasureDistance. I'll rename the first to pointText and the second to selectionsText so each name says what the payload is.

This is purely a local rename. The invariant-culture formatting, the ';' separator, the command types and the callback handling all stay exactly as they are. No callers or signatures are affected. A test isn't strictly needed. A test that checks the "x;y;z" payload uses '.' as the decimal separator would still pin the behaviour.